When the bottom is missing, this processor must give way so that the JawAdaptationBlockoutProcessor runs before it. Today a tooth can still come back with a positive priority in that case, for example when it is rejected. Whenever the bottom-missing case applies, its priority should end up zero.

After IsApplicableTooth fills in toothPriority and bottomMissingCase, the reset of toothPriority to 0 for the bottom-missing case only runs in one place. It sits as the else branch of an inner condition, inside the block guarded by baseResult != false. So it is skipped when the tooth is rejected (baseResult false). It is also skipped when the inner branch is taken, and that branch only zeroes the priority in some of its paths. toothPriority is a ref parameter, so the caller probably sees whatever positive value is left. The ordering relative to JawAdaptationBlockoutProcessor then breaks.

I will move the bottom-missing reset out of the guarded block and run it unconditionally just before returning. That way it applies whatever baseResult is and whichever inner branch ran. Adding another else branch would not cover the rejected case. With the reset gone from that block, I will reword its comment so it describes only what the block does now. Tests should check three things: a rejected tooth with bottomMissingCase and a positive priority returns priority 0, the same holds when the inner branch is taken, and priorities are unchanged when bottomMissingCase is false.